The final step of shop registration still sends the shop through the old API helper, passing the user's name and password, and fills the old shop fields. It looks up province and city codes again from the city text box. The app now works against the new service layer and the new shop model: state and city ids, coordinates stored as Lat/Long, renamed contact fields, and "has / has not" values for the facilities. Shop registration should submit through that service, so shops created in the app reach the server in the shape it expects.

Today `BtnOk_OnClicked` builds the location part of the shop by hand. Nation and district codes are always empty strings. When `TxtCity` has text, it searches `Provinces.ProvinceList` for an entry whose `Title` equals that text, takes its `Code`, and then searches that province's `City` list for the same text. The address comes from `TxtAddress`, and the map position goes into `Latitude`/`Longitude`. The rest of the form goes onto the old property names. The keywords box fills both `Products` and `KeyWords`. The five switches go in as plain booleans. Then `ApiHelper.ShopInsert` is called with `MainActivity.Person.UserName` and `Password`, and its boolean result decides between success and failure.

That shape no longer fits. The shop model now carries `StateId`, `CityId`, `Lat`, `Long`, `Insta`, `Chanel`, `Email`, `MetaTag`, `Javaz`, `WorkTime`, and facility fields typed as the `Has` enum. Other pages are already moving to `App.ServiceManager` with `AppUtility.GetAuthorizeCall()`. So this page should stop depending on `BranoZa.Models.About` and the text-matched code lookup. The lookup is fragile anyway: it matches the province title against the city text, and it dereferences the result of `Find` without a null check. The comment I'm writing says the province, city and address come from the first registration step. That makes `_shop.City` the source here, so I take `StateId` from `_shop.City?.StateId` and `CityId` from `_shop.City?.id`. I no longer write `Address` on this page. I still need to check that the first step really sets `City` and the address before this page opens.

I could keep a code lookup and translate codes into ids. That would preserve two sources of truth and the same string-matching weakness, so reading the already-chosen `City` object is better. For the facilities, each switch maps to `Has.دارد` when on and `Has.ندارد` otherwise. That matches the enum the model now uses. The old `Products` field has no counterpart, so keywords go only to `MetaTag`.

Edge cases: if `_shop.City` is null, the null-conditionals leave both ids null instead of throwing. Whether the server accepts that, or whether an earlier step guarantees a city, still needs a look. The service call may return null, so I test `res?.Result == true`. A null or false result takes the failure branch, and listeners are still only notified on success. The buttons are disabled while the request runs, as the existing comment states. I should confirm they come back on every path.

Elsewhere, the `AddShopAsync` signature and the response type with a `Result` flag have to exist in the service manager. `TxtCity` and `TxtAddress` may become unused on this page, and the XAML probably needs tidying. A test should pin down several things. `StateId` and `CityId` should equal the chosen city's values. `Lat` and `Long` should equal the picked position. Each switch should map to the right `Has` member. Keywords should land in `MetaTag`. A null `City` should not throw. A null or false response should raise no success event and should not be treated as a saved shop.